In the legacy game, whose canvas renders as Screen Space - Camera, clicks over the UI panel are not recognised as being over the UI, so they can act on the world behind it. The cost shown for placing a room on an upper floor can also come out one floor too low. Both should behave as the legacy project did: the panel should block world clicks, and each room's price should match the floor it sits on.

InsideUIRect builds its Rect straight from GetWorldCorners, assuming the panel's world corners are screen pixels. That only holds for an overlay canvas. The legacy canvas is now Screen Space - Camera with the rig camera as worldCamera, so the corners are world positions and the test against the mouse position is meaningless. I'll convert corners 0 and 2 through Camera.main.WorldToScreenPoint before building the rect. Using the canvas's own worldCamera would be tidier, but the helper only receives a mouse position and a RectTransform. Camera.main is probably the same rig camera, though I still need to check that it carries the MainCamera tag; if it doesn't, Camera.main returns null. I'll also fix the doc comment.

The cost code sums FloorToInt(hitPosition.y) + i for each layer of m_VoxelGrid. A raycast hit on a floor surface can land a hair below the integer, for example 2.9999, and floor drops it a whole level. RoundToInt snaps it to the intended floor. A test should check that the mouse over the panel counts as inside and the mouse off it does not. It should also check that a hit at a near-integer height is charged for the correct floor.